Attaching this TreeView behavior crashes when the TreeView has no ItemContainerStyle. It throws a null reference, so every consumer has to define a container style just to avoid the crash. The behavior should work on a plain TreeView and still keep any existing style's setters.

Attach builds a new Style from host.ItemContainerStyle.TargetType, with the existing style as BasedOn. It then adds EventSetters for MouseLeftButtonUpEvent and KeyUpEvent and assigns the result back to the host. The comment states the requirement plainly: the host must already have an ItemContainerStyle. When none is set, the TargetType access dereferences null. I'll branch on null. With no style, I create a fresh Style targeting TreeViewItem and no BasedOn. Otherwise I keep the current derivation, so existing setters and the original TargetType are preserved.

A sibling behavior elsewhere uses the same pattern and has the same crash, so it gets the identical fix. Its Detach restores the style from BasedOn. I still need to look at whether any Detach here does the same. When there was no original style, BasedOn is null, so restoring should put ItemContainerStyle back to null rather than fail. A test should attach to a TreeView with no style and check that item mouse-up and key-up handlers fire. It should also check that a pre-existing style's setters still apply.